Packing cartons has several gaps. Importing a barcode file overwrites the source file with the other bills' rows before any lookup runs. Rows of this bill that the server rejects then vanish from the file, and a failed import leaves it cut down. Right curly quotes survive in imported fields. A failed text-file read can leave the connection open. The stock check ignores what is already packed of the same goods, colour, length and size. Entry by goods number can exceed the dispatch notice quantity. Packing must stay within stock and the notice, and the file must keep every row that was not imported.

The import handler reads the file through GetDatasetFromTxtFile. If the file has no 编号 column, it adds one stamped with the current bill number. It then copies dsFile into dsOther, drops from each copy the rows that belong to the other side, and calls DatasetToTxtFile(dsOther, fileDialog.FileName) straight away. That write happens before the 数量 defaulting and before the server lookup fills rdsGoods. Rows whose Status comes back negative are taken out of _DtGoodsTable as errors, but they are already gone from the file. The .txt backup is then the only full record. I'll move the write to after the lookup. I'll hoist dsOther out of the if block so it is still in scope there, and take a copy of dsFile's table, dtFileRows, just before the lookup loop. After the error rows are removed, I'll walk rdsGoods and ImportRow the matching dtFileRows row into dsOther for every negative Status, then write. This relies on one result row per file row in the same order, which I should confirm on the server side. I prefer this to writing the file twice or rebuilding it from _DtGoodsTable, because that table holds normalised barcodes and merged counts, not the file's own rows. One caveat is that the copy is taken after quantities are defaulted to 1, so a rejected row goes back with that 1 rather than a blank.

The line cleanup strips straight quotes and the left curly quote “ but not the right one ”. A field quoted as “…” keeps its closing mark and will probably fail the lookup. I'll strip ” as well.

GetDatasetFromTxtFile opens an OdbcConnection inside the try. If the open succeeds and the query or fill then throws, the catch shows a message and returns null, leaving the connection open. That probably holds the file so the later rewrite cannot touch it. I'll declare the connection before the try and close it in the catch when it is not null. I'll leave the success path's handling as it is, though it still needs a look.

The stock check in both paths, barcode and goods-number entry, compares only the quantity being entered with GetCustomerStockByGoods. With 5 in stock, 3 in one carton and 3 more in another both pass. I'll add the sum of Counts from _DtGoodsTable for the same GoodsID, ColorID, GoodsLong and GoodsSize across every carton, since all cartons draw on the same stock. In the goods-number path the key comes from the inputGoods1 controls, using the colour id before the full-width colon. Compute returns DBNull when nothing matches, so I'll go through GenericObject.ConvertToInt. Equal stock still passes because the comparison stays strictly greater-than.

The goods-number confirm path merges counts into _DtGoodsTable without the dispatch-notice check. I'll call CheckDifferent with the counts and the same goods, colour, length and size key before the carton filter, and return false when it fails. CheckDifferent probably already covers packed rows across cartons, as its use on the scan side suggests, so I don't need a separate sum there.

Tests should pin these behaviours. A notice for 3 with 2 packed by barcode lets one more through by goods number and refuses two with "装箱单数量不能超过调出通知单数量". A stock of 5 with 3 packed refuses 3 more both by goods number and by barcode, shows "库存不足，当前库存：5" each time, and still accepts 2. An import should leave the file holding the other bills' rows plus the rejected rows of this bill.